When any discoverer's search throws, the aggregate discovery method leaves things inconsistent. DiscoveryIsRunning stays true, DiscoveryFinished is never raised, and the device-discovered handlers stay attached to the discoverers. Cleanup and the finished notification should happen even when a search fails.

Right now the method subscribes DiscovererOnDeviceDiscovered on every discoverer, then awaits Task.WhenAll over Task.Run calls of discovererSearchAction. Only after that await does it unsubscribe, set DiscoveryIsRunning to false and invoke DiscoveryFinished. If any search action throws, WhenAll rethrows and everything after it is skipped. The running flag stays set, which probably blocks or confuses later discovery calls. Handlers leak, and on a later run they could be attached twice. Listeners waiting for DiscoveryFinished never hear it.

I'll wrap the await in try/finally. The unsubscribe loop, the flag reset and the event invocation move into the finally, and the exception still propagates to the caller. I'm not catching and swallowing the exception, because callers should still see the failure. The return of DiscoveredDevices stays after the block, so it runs only on success. A test should make one discoverer throw and then assert three things: the exception surfaces, DiscoveryIsRunning is false, and DiscoveryFinished fired once.